Opening an FPH modulation analyser file shows the wrong sweep date. Some files even fail to load. The stored time stamp uses C tm fields, so a January file fails and other files come out 1900 years early and one month off. The sweep date should match the real measurement time.

At the moment the sweep date is built straight from GetYear, GetMonth, GetDay, GetHour, GetMinute and GetSecond, fed directly into the DateTime constructor. The time stamp actually holds C tm fields: years counted since 1900 and months counted from 0. Day, hour, minute and second already carry their calendar values. Because of this, a January measurement arrives as month 0 and DateTime throws ArgumentOutOfRangeException. Every other month is shifted back by one, and every year lands 1900 years early. The fix is to add 1900 to the year and 1 to the month where the DateTime is built, and leave the other parts alone.

DateTime still throws if a part is out of range, such as a day of 0, so I'll update the comment to name the tm layout. A test should read a file with a known time stamp, including month 0, and check the exact resulting DateTime. Other readers of the same time stamp probably need a look too.